When Albus stands at exactly the same horizontal position as Monstre1, the monster's direction value comes out as NaN. Hurt and Hurt0 then do nothing, so a hit that lands right on top of the monster is lost. Hits at any position should register.

Right now Monstre1Script computes sens by dividing the x offset to Albus by its absolute value. That gives +1 or -1 in the normal case. When posAlbus equals PositionX it is 0/0, which is NaN, and the existing comment says Hurt and Hurt0 then do nothing. Mathf.Sign returns +1 for zero and positive input and -1 for negative input. That keeps the two normal cases as they are, and an exact overlap is treated as "Albus to the right" instead of poisoning the value. I could instead guard the zero case with an explicit branch, but Sign does the same thing in one call and matches what Drone2 and Ghost2 use for the same calculation.

The comment has to change to say -1 when Albus is to the left, else +1. Whatever else reads sens in this script, probably knockback or facing, still needs a look to confirm that +1 at overlap is acceptable. A test should place Albus at the monster's exact x during an attack and check that the hit registers with sens equal to 1.